The user import endpoints trust a `File` path sent in the request body. A caller can name any file on the server, and the import then reads it and deletes it. An import should only ever touch the temporary copy of the file the caller uploaded with that request.

Both import actions, `ImportUser` and the second one that builds `listError`, set `file.Id` from the current user. When `FileData` and `FileName` are present, they overwrite `file.File` with the path returned by `FileHelper.SaveTempFile`. When those are missing, `file.File` keeps whatever the client bound into the model. The import then works on that path, and per the note I'm adding it deletes it afterwards. So a request that carries only `File` makes the server read and remove an arbitrary file.

I could check the path against a temp directory. It is simpler to clear `file.File` at the start of each action, so the only value it can hold comes from `SaveTempFile`. An import with no upload then fails instead of reaching a foreign file. The test should send only `File` pointing at a real temp file, expect an error status, and assert that the file still exists.